There is no way to look up a site user by display name. Callers only know a person's display name, for example from a people field or from user input, and need that user's id, email, login name and principal type. If the site has no such user, they should get nothing back rather than an error.

The class already answers questions about known users, such as IsUserInAnyOneGroup, which takes a login name and group ids. It also builds a fresh Context from _context.SiteUrl and _context inside a using block, so the connection lives only for one query. Nothing starts from a Title, though. I'll follow the same pattern. I'll call LoadQuery on Web.SiteUsers, filter where Title equals the display name, and Include only Id, Email, LoginName, PrincipalType and Title so the payload stays small. Then I run ExecuteQuery and return FirstOrDefault. That gives null when nothing matches, which is what callers want, and it avoids an exception.

Display names are not unique, so when several users match, one of them is returned, probably whichever the server lists first. The doc comment should say this lookup is best effort. A test should check three things: an exact title match returns that user with the included properties loaded, an unknown name returns null, and a duplicate title still returns one user without throwing. Any callers that want this lookup will need to be wired up. I still need to check where those are.